The gacha result code stores the currently shown card in a local named `ccdd`. The name is cryptic and says nothing about what the variable holds. It should get a readable name that says it is the card's data, so the SSR voice and result-animation path is easier to follow. Behaviour must not change.

In the method that selects a character by `charaIndex`, the card at `_currentCharaIndex` is read from `_effectCardDataList` into a local called `ccdd`. Three things use it. Its `rarity` drives the rarity check. `MCard.m_chara_id` is passed to `GetVoice`, but only for exact `CardRarity.SSR`. The local is also passed to `_charaDetailView.SetCardData`, whose callback then sets the phase and the animator's "Rarity" integer. The name `ccdd` is unclear and gives no hint of its type, so anyone reading the voice or animator logic has to look it up.

I'll rename it to `cardData` and update all three uses. This is a pure rename inside one method, so no other code depends on the name and nothing outside it needs to change. I'm deliberately leaving the exact-SSR voice condition alone, because it is documented as intended. There's no new logic to test beyond confirming that the project compiles and that an SSR pull still plays its voice and sets the animator rarity.